The solar wind display misbehaves outside a narrow setup. On machines with a different line-ending convention or a locale that uses a comma as the decimal separator, the downloaded ACE data is split or parsed wrongly, or parsing throws. If the download fails, the component stays "loading" forever and switching never comes back, even when earlier data is still available. Rebuilding the graph lines can also leave stale entries ahead of the new ones. The data should read the same on any machine and locale, a failed fetch should end cleanly, and the graph should show current lines.

Right now UpdateData sets switchOk to false and loading to true, downloads the text, and splits it on System.Environment.NewLine. That only works when the server's line endings match the host's, so on some platforms the whole feed may end up as one line, or lines may keep a trailing '\r'. The float fields at elements 7 and 8 go through Convert.ToSingle, and element 9 through float.Parse, all using the current culture. Under a locale with a comma decimal separator, "1.5" fails or parses wrong. I will split on both "\r\n" and "\n", trying "\r\n" first, and parse those floats with InvariantCulture, because the feed's format does not depend on the user. The test harness can now set LC_ALL, so a test should run the player under a comma-decimal locale and check that the parsed speed, density and temperature match the feed.

On a failed fetch, the else branch only logs, so loading stays true and switchOk stays false until UpdateText runs, which it probably never does on that path. I will end loading there. I will set switchOk from whether solarWindData still has records. Clear runs only on success, so an earlier good download stays usable, while a first-time failure leaves switching off. A test should cover both cases.

The routine that builds the graph adds line1 through line3 to points without clearing the list. If it runs more than once, which is probably true on each refresh, indices 0, 1 and 2 keep pointing at the first lines built. UpdateText and OnGUI depend on that order. Clearing points before adding keeps density, speed and temperature at indices 0 to 2.